In the trade plan editor control, several grid handlers never run. Editing a cell in the Virtuals or Orders grids does nothing: no enable/disable checks on the ENABLED column, no follow-up work after a column or row update. Changing the selected row in the Orders, Trade Plan or Virtuals grids does not refresh the dependent tabs. The methods that should handle these events exist but nothing wires them up. The editor should again react to cell edits, row commits and selection changes on these grids. Otherwise users see stale data and can make edits that skip validation.

The partial class ctlTradePlanEditor defines handlers that are clearly meant to be event handlers. They are tdbVirtuals_AfterColUpdate, tdbVirtuals_AfterUpdate, tdbVirtuals_BeforeColUpdate, tdbOrders_BeforeColUpdate, tdbOrders_AfterColUpdate and tdbOrders_AfterUpdate. There are also parameterless SelectionChanged subs for moGridOrders, moGridTradePlan and moGridVirtuals. They all have standard names, but none has a Handles clause. So unless something calls AddHandler on them, and the missing behaviour suggests nothing does, they never fire. The moGridTradePlan_SelectionChanged comment says it populates the Virtual tab, and other tabs are filled from that tab. So one unwired selection handler leaves much of the editor empty or stale.

I'll add Handles clauses to each method. This is the usual VB wiring, and it matches the names already in use. The other choice is AddHandler calls in the constructor or Load, but then I'd need matching RemoveHandler calls and I'd risk binding twice. Handles keeps each binding next to its method. It requires the source fields to be declared WithEvents. The tdb grids are probably designer fields, which are already WithEvents. The moGrid* fields are probably wrapper objects, so I need to check they are declared WithEvents. I also need each one to expose a SelectionChanged event with no parameters, or with parameters that relaxed delegate conversion accepts.

The main risk is double wiring. If any of these handlers is attached with AddHandler somewhere else, or listed in the designer, adding Handles makes it fire twice. A second run of the ENABLED toggle in AfterColUpdate could undo the edit. I'll search the project for AddHandler on each event before I settle this. Another effect is that SelectionChanged may now fire while the grids are first being populated, which it didn't before. The handlers run inside Try blocks, but I should still check they cope with no current row or an empty data source.

To test, I'd load a trade plan and change the selected row in the trade plan grid, then check that the Virtuals tab fills in. Next I'd select a virtual and an order and check that the dependent areas refresh. I'd toggle ENABLED in both grids and confirm the before- and after-column logic runs once per edit. Finally I'd commit a row and confirm AfterUpdate runs once.